The TPDx2021 enum names we rely on have been renamed. The old "no system" member of SystemType, which this Building code uses as its default and tests against, no longer matches the library, and other callers use old system-type and fuel-type names too. The project should build against the current TPDx2021 enums again. Zones with no system attached must still be handled as before: profile 8 zeroed and both thermostat limits removed, while every other system type keeps the fixed heating setpoint.

In three places in Building, a local systemtype starts at TPDx2021.tpdxEnums.SystemType.null. It is overwritten with tpdxZone.System.Type only when the zone has a system. The thermostat block then checks whether systemtype equals that same null member or 16. If so, it sets profile 8 to ptFixed with value 0 and removes the upper and lower limits. Any other type gets the fixed heating setpoint. The enum's "no system" member is now named sysUnassigned, so the old name probably no longer compiles.

The fix is a straight rename. I change the default in all three declarations, and the check, to sysUnassigned. The default and the comparison have to move together. If only the check changed, a zone with no System would keep the old sentinel, miss the "unassigned" branch, and wrongly get a heating setpoint. I am leaving the literal 16 alone. It is a raw integer, not a member name, so the rename does not touch it, and I do not know what it maps to in the new enum. It still needs a look to confirm it means the same system type.

The same rename runs through Project. The eSys*, st* and FAN_COIL names become sys* names, for example sysMechVent, sysCAVRooftop and sysFancoil. Fuel types move to GridSuppliedElectricity and Unassigned. I should search for other leftover old names. A test should take a zone without a System, and one with system type 16, and confirm profile 8 ends up fixed at 0 with no limits. A zone with any other system should still get the fixed heating setpoint.